Several methods in the BoardServerInterface service layer use local names that are cryptic, misspelled or misleading, and this makes the code harder to read and review. A selection is called "us", a screen's Guid is called "scr", a path taken from the temp folder is called "appDataPath", and the clear-cubes parameters are "inputParms". I want these locals renamed so that each name says what it holds, and I want it kept purely cosmetic. Return values, exception messages, temp file locations and the calls into the engine must behave exactly as they do now.

The methods I'm touching each hold a local whose name hides its meaning. In the two GetElementsBasedOn-style methods, the result of BEngInterface.Current.NET_GetElementsBasedOn is stored in a variable named "us". One method hands it straight to SelectResponse.Create. The other builds a HashSet of ElementIdx values from its ElementsList and then consults the data dictionary. In the screen-loading method, the Guid that cap.ScreenList.GetKey(screen) returns is called "scr". That name reads like a screen object and not an identifier, even though the code compares it against Guid.Empty and then passes it to BoardServerInterface.GetScreen.

The worst one is in GetBeamXls and GetPaCExcel. They store Path.GetTempPath() in "appDataPath", which points a reader toward the wrong folder. Nothing breaks because of it. The existing comment already notes that pac.xls is overwritten in the temp folder. Still, someone skimming the code could reasonably think these files go under application data. In the clear-cubes method, "inputParms" is a misspelling of the params object cast from action.InputParams.

I'm choosing plain local renames over anything more involved. Everything I'm changing is method-local, so no callers, signatures or serialized members are affected. I'll use userSelection, screenId, tempPath and inputParams. I considered adding helpers, such as one to fetch the selection or one to resolve the temp directory, and decided against them. The two selection methods do share the engine call, but they diverge right after it. Pulling that out would mean a behavioural review, not a rename. I'm keeping the "DateTime lastupd" and "buff" locals in the screen method unchanged, so this pass stays focused on the names that actually mislead.

I'm making the same kind of cleanup in the neighbouring files at the same time, so the pass reads as a single change. In those files, lock2 becomes filtersLock and the array wrapper's m_List field becomes m_Array, which matches its Array property. The row-copy loop variables get names that tell source from target. The channel factory local is renamed, and some temporary "response" locals collapse into direct returns. None of these alter logic either.

On edge cases, the thing to watch with renames is that every use gets updated within its scope. In the screen method, the null-guid check and the GetScreen call both need to switch to screenId together. The exception message itself, "Screen '...' not found in capsule ...", stays the same. In GetBeamXls, basePath is still computed by Path.GetFullPath from the renamed temp path. The separator-suffix logic that comes after it is unaffected. In the clear-cubes method, TaskDescription is still set to "Clear cubes" after the request is created, and Cubes and UseFilters are still assigned from the arguments. The assignment order doesn't change.

Since nothing behavioural moves, the main check is that the project compiles with no stray references to the old names. Existing tests should pass as they are. If I add coverage, it should pin down behaviour that a careless rename could break. An unknown screen name should still throw with the same message. GetPaCExcel should still write pac.xls into the directory returned by Path.GetTempPath(). The filtered element lookup should still keep only the element indexes that the engine selection returned.